The physics setup and teardown loops over each FarseerPlane explicitly cast the plane to Collection<IAether> before iterating its particles. The cast is redundant noise and ties the loops to a concrete collection type. The loops should iterate planes directly, with behavior unchanged.

In the two loops that walk FarseerPlaneMgr.Root, each FarseerPlane is cast to Collection<IAether> before its particles are enumerated. Each particle is then tested with "as IFarseerBody". If the plane itself can be enumerated as IAether, and it probably can since the cast succeeds today, the cast adds nothing. It only hard-codes an assumption about the plane's base type. The same pattern appears in the tick loop elsewhere, where _enabledParticles is cast to List<IAether>. That is part of a wider cleanup of redundant code alongside it, such as an unused local and a temporary in a hash helper.

I could rewrite the loops with OfType<IFarseerBody>(). That would change more than needed, so I'll just drop the cast and keep the existing null check. One thing to confirm is that FarseerPlane's own enumerator yields the same particles as the Collection<IAether> enumerator. A test should show that body setup and teardown still reach every IFarseerBody in every plane, and that non-body particles are skipped.